Several setup and transaction classes declare gf_RetrieveRecord and gf_DeleteRecord without saying how they relate to same-named members they probably inherit. The compiler warns about shadowing, and inherited versions may be hidden from callers. Those inherited versions should stay reachable, and the warnings should go away without changing behaviour.

Right now these methods carry no Overloads or Shadows modifier. In VB, a member with the same name as a base member but a different parameter list, declared that way, implicitly shadows by name. That hides every inherited gf_RetrieveRecord or gf_DeleteRecord and triggers a warning. The fix is to mark each one Overloads, so it sits beside the inherited ones. Explicit Shadows would silence the warning but keep the hiding. Overrides doesn't fit: the signatures clearly differ, and this private gf_RetrieveRecord returns a String.

The catch is consistency. Within one class, if any member of a name is Overloads, all of them must be. clsTrxCompareTool has a public and a private gf_DeleteRecord, so both need it. I should check the base class for an identical parameter list with a different return type, since Overloads would then fail. The test is a clean build with no shadowing warnings, and existing calls still resolving to these methods.